The work order management form ("工单管理") has a Load handler named after the product manager form, probably left over from copying that form. The name misleads anyone reading or searching the code. The handler should carry a name that matches the order form it belongs to.

This form's Text is "工单管理", and its Load event is wired in the designer-style initialization to a method called ProductManagerForm_Load. When the form is owned, that method does its owner-related setup. The behaviour is right, but the name points to a different form. That makes it easy to confuse with the real product manager handler, and it clutters searches. I am renaming the method to OrderManagerForm_Load so it matches the form's purpose.

The method is private, so the only other place that refers to it should be the `this.Load += new EventHandler(...)` subscription. That line has to change together with the method name, or the build breaks. I still need to check for any other reference to the old name within this class, for example a second subscription or a direct call. Nothing about the behaviour changes. A quick check is that the form still builds and still runs its owner-based logic when it opens.